In the quick purchase stock-in window, two things go wrong and need a regression test. When a good already in the list is added again, its weight is not the unit weight times the whole new quantity. It is computed from the earlier total weight, so it comes out too high. And when the user switches to another warehouse before submitting, each line still carries the storage position picked in the old warehouse, so that position is saved with the new warehouse. The wanted outcome is a correct weight after re-adding, and positions cleared on a warehouse switch.

Both faults show up only through a sequence of user actions in QuickPurchaseStockinWindow. So I want a scripted run through HostRunner that stubs the backend calls, as the other tests in CodeFixesATests do. I stub the setting and rights calls, and a warehouse list with two entries, 1 and 2. I stub a provider spec list holding one spec, rec_id 9. The quick adapter returns that spec with weight 0.5, position_id 7 and position_no A-7. That adapter is probably where a line gets its per-unit weight and its default position, though I still need to check how the window uses the returned fields.

The script selects warehouse 1, opens the quick-add dialog and double-clicks the good twice, then saves. That gives a quantity of 2. It then opens the dialog again, adds the same good once more and saves. The line should now hold 3 units at 0.5 each, so the weight cell should read "1.5". If the window multiplies the earlier total (1.0) by the new quantity, the value is wrong, and dumping the weight cell catches any such compounding. Going through the dialog twice matters, because a single pass with repeated double-clicks might never take the merge path for a line that is already there.

For the warehouse part, the script sets the list to 2 and submits. The payload sent to wms.stockin.Purchase.quickCreate should start with warehouse_id 2. The detail for spec 9 should carry position_id "0", not 7, so a position from the warehouse the user left is never saved. I match on the escaped JSON text, because the call is logged as a string argument. The check also pins field order, spec_id then sn_type then position_id, so it is tight but readable. Finally I assert that the output has no ERROR line, so a script that fails early can't pass by accident.